The method that adds a team member to a project builds its new records in local variables named `Test`, `exist` and `Newid`. These names say nothing true about what they hold: `Test` is a real team-member row that gets saved, `exist` is a brand-new user, and `Newid` is a user entity rather than an id. Anyone reading or changing this code has to work out what each variable is. I want these locals named for what they actually represent. Nothing else should change: which rows are created and what values they carry stay the same.

The method runs three nearly identical flows. In the first, it looks up an active `tbl_Project_TeamMembers` row for the user and project, and if none exists it builds one in a variable called `Test`. It sets `ProjectID`, `UserID`, `CreatedBy`, `CreatedOn` and `IsActive`, sets the two modified fields to null, adds the row and saves. In the second, when `UserDetails` is not null, it creates a `tbl_User` in a variable called `exist`, saves to get `newUserID`, and if that id is above zero it builds another `Test` team-member row. The third flow does the same thing from `model.UserMailID` and `model.UserName`, this time with the user held in `Newid`.

None of these names fits. `Test` sounds like scaffolding someone forgot to remove, but it is the row that gets written. `exist` suggests an existing user, yet the code creates a new one with `new tbl_User()` and adds it. `Newid` sounds like an integer, but it is the entity, and the real id is taken from it into `newUserID` on the next line. So the cost is in reading the code. Someone reviewing the "already exists" check next to a variable called `exist` could easily misread which branch inserts what.

I'll rename the user entities to `newUser` and the team-member entities to `newTeamMember` everywhere they occur. That way the same concept has the same name in all three flows, and anyone comparing them can see at once that they are parallel. I considered pulling the repeated team-member construction into a helper or an object initializer, since the code plainly repeats itself. I'm keeping this to a rename so it is trivially reviewable and carries no chance of changing behaviour. The `CreatedBy`, `CreatedOn` and null-modified fields, the `Add` and `SaveChanges` calls and their order all stay exactly as they are, and so do the existing conditions.

The edge case to think about is C# local scoping. Reusing `newUser` and `newTeamMember` in several places only compiles if each declaration sits in its own block and no enclosing scope in the method already declares either name. The declarations sit in separate sibling blocks, but I still need to check the rest of the method for an outer local or parameter with either name, which the compiler would reject. `newUser` and `newTeamMember` nest inside each other in the second and third flows, but they are different names, so that is fine. I also need to rename every use, including the reads of `.UserID` after saving and each `Add(...)` argument. A missed reference would fail to compile rather than silently change anything.

Nothing outside the method should need touching, since these are locals. I'll still search the file for any other `Test`, `exist` or `Newid` in this method so I don't leave a mix of old and new names.

For testing, this is behaviour-preserving. A test should pin down that adding a member who already has a user record but no active membership inserts exactly one team-member row with the expected `ProjectID`, `CreatedBy` and `IsActive`. It should also check that the create-new-user paths insert one `tbl_User` with the given mail and name, followed by one team-member row pointing at the generated id. Running those before and after, and checking the build succeeds, confirms the rename changed only names.